Two tests cover the shared-documents notice on ModelTracking. One is in a different test file and leaves cleanup to a hand-written finally block. The test here reads the notice's estatus column with raw SQL instead of going through the model. Merge them into the one test here so the full flow is checked through the model's own API, including the case of a user with nothing shared, and drop the duplicate.

Right now Shared_documents_notice_is_marked_seen shares a candidate with user 7 and then reads estatus straight from Notificacion_Documento with a SQL lambda. It checks that the notice is 0, then 1 after UpdateNotificationDocuments. Reading the table directly skips the code path the dashboard actually uses, which is GetSharedDcoumentsNotification. The name is misspelled, but callers use it as written. The other test, Shared_documents_leave_the_notice_unseen, already calls that getter. It works on user 3 with a "1|CV|CV" document string and cleans up Persona_Usuario and its documents in a finally block, because it only Keeps the notice table.

I'll move the getter assertions into this test and delete the other one. This test already wraps Persona_Usuario and Notificacion_Documento for user 7 in SqlServerFixture.Keep, so the manual deletes aren't needed. I'll use a single ModelTracking instance and assert 0 after sharing and 1 after the update. I'll also carry over the check that user 4, who has nothing shared, reads as 1, and update the comment to match. That assertion assumes user 4 has no pending notice in the fixture data, which is probably true since the old test relied on the same assumption.